Dynamic forms with nested sub-forms misbehave. After a nested form's panel is built, later code works against the wrong form. A form with no data items fails during the initial "OnInit" pass. Editing a field comment can add the same comment to the comment list more than once. Radio buttons do not reliably end up in the intended group. Forms should build and behave correctly in all of these cases.

When a NestedFormDataItem is met, the builder calls GetMainDockPanel recursively on nfd.NestedFormData. That recursion probably reassigns CurrentForm, so on return the outer loop keeps working against the nested form. I'll restore CurrentForm from the local currentForm right after the recursive call, which is cheaper than saving and restoring inside GetMainDockPanel itself. After that, the final pass that raises ditem_PropertyChanged with "OnInit" for every item dereferences CurrentForm.DataItems with no check. A form with no items, perhaps an empty nested one, throws there. A null guard around the loop is enough.

In the comment editor, a reused prevComment is added to AllComments each time the notes window is confirmed. That duplicates entries, so I'll add it only when AllComments does not already contain it. Contains uses the collection's equality, probably reference equality, which fits a reused instance. For radio buttons, SetBinding is given the string value GroupName as its binding source with the path "GroupName", which probably doesn't resolve to the value I want. Assigning rb.GroupName directly is simpler and correct. Tests should cover a form with a nested form followed by outer items, a form with null DataItems, repeated comment edits yielding one entry, and radio buttons sharing a group.